The Anadolu policy transfer code is hard to read because several local variables have cryptic names. `kontrol2` holds whether a policy number already appears in the control list. `lop` holds the result of the endorsement-type lookup. `taks` holds the sum of instalment amounts. Anyone maintaining or debugging the import has to work out what each one means before they can follow the logic. The local names should describe what the values hold, in the same Turkish naming style as the rest of the code. The transfer behaviour must stay exactly the same.

The import loop first decides whether to process a record. It checks whether `kontrol` contains the record's `PoliceNo` and stores that result in `kontrol2`, then combines it with `isKosullu`. Later, when `police.ZeyilAdi` is set, it calls `ZeyilTipi.Zeyil` and keeps the returned string array in `lop`. Element 0 is the endorsement code, falling back to `tAnadolu.BilinmeyenZeyilKodu` when null. Element 1 is compared with `tAnadolu.AktifZeyilTipi` to possibly mark the policy active. Near the end, `taks` is the instalment sum. When there are no instalments, or the sum differs from `BrutPrim`, the instalments are rebuilt as a single entry. None of these names says what the value is, and the "2" suffix suggests a second check that doesn't exist.

I'll rename them to `kontrolde` (present in the control list), `zeyil` (the endorsement lookup result) and `taksitToplami` (instalment total). These follow the existing Turkish vocabulary of `PoliceSurrogate`, `Taksit` and `ZeyilKodu`, rather than switching to English. I won't extract helper methods or restructure the conditions. The aim is readability with no behavioural risk, and a larger refactor of this long method would be harder to review. The proxy-handling code that builds the SOAP request has the same problem with `tp`, so it gets the matching rename to `proxyParcalari`, keeping the two files consistent.

All three variables are block-local, so each rename only has to cover every use inside its own block. In the zeyil block that means four index accesses. I have to make sure the new names don't clash with existing locals or members in scope. There is probably no `zeyil` local nearby, but I should confirm, since `ZeyilTipi.Zeyil` is a method name and differs only in case and qualification. No new logic means no new test is strictly required. A regression test feeding a known input file should still produce identical policies, endorsement codes, active flags and instalment lists.